Scripts with no wind currently leave the definition list null, and the per-frame wind update carries null checks at every level: definitions, curve lists and individual curves. These guards blur what a loaded script is guaranteed to contain and quietly hide loader bugs. Make the loaded structure complete and non-null instead: no wind means an empty definition list. The update code and comments should state that contract plainly.

Right now `WindScript.update` returns early when `winDef` is null and skips null entries in it. `updateCurves` returns when its array is null and checks each curve before calling `update(dt)`. The comments describe null as meaning "no wind" and, for `winMask`, "none". That treats null as a valid state everywhere, so a missing curve list from a loader mistake just silently produces no wind. The loader is being tightened alongside, and its header now documents `winDef` as empty when a script has no `def`. So I drop the guards rather than add more of them, and a broken structure fails loudly at the point of use.

The risk is the mask. `DefReader` holds `mask` as a fixed three-slot array that may have unset slots. I'm rewording the `winMask` comment to say missing factors count as 1. I still need to check how the parser builds `winMask` and how the rest of `update` walks it, because `updateCurves` will no longer skip null entries. A test should load a script with no `def` and run `update` without error. It should also cover a script that sets only one mask axis, and confirm that the missing factors behave as 1.